The history code names source-record state types inconsistently. Different places use different members of TypStanuRekorduZrodlowego for what is meant to be the same state: the shipped label (Przygotowany, Przesylka, NaList), the completeness check (PotwierdzenieZawartosciPaczki against Kompletacja), and the notification states. Readers can therefore miss records that writers store. As a result, label counts, completeness results and notification status on documents can come out wrong. Every reader and writer should use one agreed set of state names, so that document history shows what was actually recorded.

The loop that decorates each document filters its source states by type. It takes the ignore flag from the WWW state, defaulting to false when there is none. It counts prepared labels as Przygotowany states with IdListu above zero. It builds the completeness record from PotwierdzenieZawartosciPaczki and BrakPotwierdzeniaZawartosciPaczki, with the higher ID taken as more recent. It hands BladPowiadomienia and PowiadomienieWyslane states to WyznaczStanWyslaniaPowiadomien. That method returns NieWyslane if any record is of the first type and Wyslane if all are of the second.

The trouble is that other code does not agree on these names. The shipment processing picks Przesylka states. The label lookup by list ID queries TYP equal to NaList. StanWeryfikacjiKompletnosci.ZZrodloStan marks a check finished only when the type is Kompletacja. Under that rule, a positive record found here as PotwierdzenieZawartosciPaczki would never be reported as CzyZakonczona. The enum is being settled on one canonical set of states: Ogolny, NadanyList, WeryfikacjaKompletnosciZakonczona and WeryfikacjaKompletnosciNieZakonczona, DodanoPowiadomienie and WyslanoPowiadomienie, and StatusKompletacji for picking sessions. This file has to read exactly those.

I could keep the old names as aliases of the new values. That would leave the same drift in place: three names for a shipped label invite a fourth. So every place uses the canonical member. In this file that means Ogolny for the ignore flag and NadanyList for prepared labels, with the IdListu above zero condition kept. The completeness pair becomes the two Weryfikacja members, and the positive lookup uses the Zakonczona one. That now matches ZZrodloStan, so OstatniPozytywny reports CzyZakonczona true. The notification filter and both checks in WyznaczStanWyslaniaPowiadomien move to DodanoPowiadomienie and WyslanoPowiadomienie. An added but not yet sent notification then outranks sent ones and gives NieWyslane.

Several edge cases carry over unchanged. A document with no Ogolny state stays not ignored. A NadanyList state with IdListu of zero or below is still not counted as a prepared label. When there are no completeness states, the weryfikacja object stays empty. The rule that a newer negative check can sit beside an older positive one in OstatniPozytywny is unchanged.

Other places must change together. The shipment step should filter on NadanyList, and so should the SQL label lookup. ZZrodloStan should compare against WeryfikacjaKompletnosciZakonczona. The picking-session insert should write StatusKompletacji instead of choosing between DokumentZakonczony and Nienaliczony. The types are stored as integers in ZRODLO_STAN, so I still need to check how the renamed members' values relate to rows already in the database. The history database update to version 206 probably has to move existing TYP values onto the new numbering. Any other use of the old member names will stop compiling, and the build will point me to it. The comment above the notification check still names the old members and is worth a look.

Tests should cover these points. A document with NadanyList states of IdListu 0 and 5 gets a count of one. Its CzySaNieprzetworzoneListy follows the unprocessed flag of the counted state only. A negative completeness check with a higher ID than a positive one keeps the positive one in OstatniPozytywny, with CzyZakonczona true. One DodanoPowiadomienie among several WyslanoPowiadomienie gives NieWyslane, and only WyslanoPowiadomienie gives Wyslane. An Ogolny state with CzyIgnorowany set marks the document ignored.